A "first unseen" dialog node currently replays its first listed sequence every time it runs. It should play the first listed sequence not yet shown, moving down the list on later visits, and use the fallback only once every listed sequence has been seen.

Right now RunRoutine loops over sequences, but it yields the first entry's Run(setup) and then does yield break. So only the head of the list ever plays. The code after the loop, presumably the next fallback, is reached only when the list is empty. That contradicts the node's name: nothing records which sequences were already seen, so it can never skip one.

I'll give the node a HashSet<DialogSequence> and use the return value of Add to skip any sequence already present. The first unseen sequence gets marked and played, and once all of them are marked the loop falls through to the fallback. I'll update the comment to match. One caveat: the set is a plain managed field on this instance. Its lifetime depends on how long the node object lives, and it isn't saved anywhere, which I still need to check. A sequence also counts as seen as soon as it starts, even if the dialog is interrupted, and a duplicate entry in the list is skipped the second time. Tests should run the node repeatedly and confirm it plays the entries in order, then the fallback once the list is exhausted.